In the tutorial popup controller, the local variable that holds the previous page's Animator has an unclear name, `animimule`. It is used in the page-switch wait and in `nextPage`. Readers can't tell what it refers to. I want it to be named for what it is, the previous tutorial page's animator. Page-switching behaviour should stay exactly the same.

Two spots in this controller fetch the Animator of the page at index-1 into a local called `animimule`. One is in `nextPage`: when index is not 0, it sets the "touch" bool on that animator and sets `isTouch`. The other runs while `isTouch` is true: it waits until that animator's current state reaches a normalizedTime above 1, then activates only the page at index. The existing comments already say what the value is, but the name `animimule` doesn't, so anyone reading has to trace `GetChild(index-1)` to work it out. Renaming it to `prevPageAnim` puts that meaning in the name, and the comments can stay as they are.

This is a pure rename of locals. Both variables are scoped to their own blocks, so no field, serialized value or caller can depend on the name. The expressions, the normalizedTime threshold of 1 and the "touch" parameter all stay the same. I'm making the same kind of cleanup elsewhere, replacing `tmp` and `tex_copi` with texture names. No new test is needed. A compile check, plus stepping through the tutorial pages once, confirms nothing shifted.